When a merchant's bank is configured for PayShield, that handling only kicks in when the app runs as Development. It is skipped in production, where it is actually needed. PayShield banks should get that handling in production, and other environments should not.

Once a Merchant is resolved, the current code checks PBL_App_GlobalResources.EnvironmentName against EnvironmentName.Development. Only on a match does it load the BankConfiguration from CacheManager for the merchant's BankId, defaulting to 0 when none is set. Then, if IsPayShield is true, it takes the PayShield branch. So the gate is backwards. Development gets the bank-specific behaviour, and production silently falls through to the default path. The fix is to compare against EnvironmentName.PROD. I'm keeping the comparison against the enum's ToString() so it matches how EnvironmentName is written elsewhere. I'm not dropping the environment check altogether, because that would change behaviour in every environment and not just correct which one gets it.

Edge cases stay as they are: a null Merchant, a missing bank configuration, and IsPayShield being false. I should still check whether anything else relied on the Development-only path. A test should pin down that in a non-PROD environment, such as the one the payment-notification test runs in, the notification flow probably goes through the ordinary path and still stores and notifies as expected.